After dealing a known wall in the mahjong tests, I can't tell why the client's playable tiles misbehave. Something goes wrong before any assertion fails, and nothing records what the client actually holds. I need a test I can run on demand that prints the client's state to the test output: the tiles the player may play and the scene objects behind them, the game events that are registered, the static tile tables, and any exceptions in the log. With that I can find the cause from one run instead of guessing.

The existing tests in this class deal a wall with Dealt(s_listWall), drive the room, and then assert on the server room state and on client members read through Member(ClientSeat(1), ...), for example IfHuPai. When one of them goes wrong, I only see the assertion failure. I can't see whether the seat's EnableMJList holds the expected tiles, whether each tile's pcMJPaiGO exists and is active and clickable, or whether the client logic threw earlier and only left a trace in m_pcLog.

I'll add a separate [Fact] that deals the same wall and writes everything to m_pcConsole. The logic types live in the hot-fix app domain, so I get CGameEvent and TotalMJ_MJPai through Framework_Entry.Instance.AppDomain, cast them to ILType, and reflect on ReflectionType. For TotalMJ_MJPai I print each static field, giving a count for collections and the value otherwise. For CGameEvent I walk mEventTable and print each key with its delegate's invocation count and method names, which shows missing or doubled handlers. From the log I keep only the exception and stack-frame lines and cap them at 60. For each enabled tile I print bMJNO and bRealCardID, plus the GameObject's name, parent, position, BoxCollider count and activeInHierarchy. I write to the console rather than dumping files under /tmp; the shop tests are dropping exactly that habit.

Nearly every step needs a null guard: a missing GameObject, a root object with no parent, a field that is neither a collection nor set, and a table value that isn't a delegate. The test makes no assertions. It only reports, and it fails only if dealing or the reflection itself throws, for instance because mEventTable is missing or has been renamed.